The auto monitor control polling loses replies. Every poll throws away its link manager and adapter and starts fresh. Send queues that are still waiting for a device to answer lose their owner this way. Replies also read the pending-command dictionary on receive threads, while the poll thread adds to it with no coordination. Concurrent access can corrupt the dictionary or miss a lookup. As a result, commands can stay stuck as sent and never get their result recorded. The goal is for every reply to be matched reliably to its pending command.

Right now the INIT region at the top of the poll builds a new RmtCtrlCmdTskListAdapter and a new AutoMonitorControlLinkManger every time. The existing comment admits the consequence: each call starts with an empty link dictionary. A SendQueue created on an earlier poll is still waiting on its reply, but the manager that holds it, and that would remove it through OnFinshSendQueue, gets replaced. I want to create both objects once on the first poll and reuse them after that, with a null-coalescing assignment. That keeps the one-time init inside the try without adding a separate constructor path.

The second issue is RmtDic. The poll thread does a ContainsKey check and then an Add. DealPackage does a TryGetValue from the receive path. A plain dictionary accessed that way from several threads is unsafe. I'm locking on RmtDic for both the check-and-add and the lookup. I considered a ConcurrentDictionary, but the duplicate check plus the skip-with-continue reads naturally inside one lock. The lock also keeps the check and the add atomic, so two polls can't both add the same key. CreatAndSendPackage and the database update stay outside the lock, so I/O never runs while it is held. In DealPackage only the lookup is locked, and the handling afterward runs unlocked.

The same threading problem exists in other places. The link manager's sendQueueDic needs a lock because finished queues are removed on another thread. SendQueue needs its own per-instance receive buffer and a persistent ByteBuffer. It also needs locking around ProcessQueue. A test should run concurrent polls and replies and check two things: each key is added once, and every matching reply finds its entity even when the queue was created on an earlier poll.